CStImageDisplayWndArray is declared twice in the same namespace, in two separate source files, and neither declaration is partial. The same is true of CStNodeMapDisplayWndArray and CStDeviceArray. The library therefore does not compile. Even if it did, the two halves define overlapping members such as the constructor, the backing list, Dispose and size access, so nobody can tell which copy is in effect. I want each array class to be a single type again, with every member defined exactly once. Its behaviour should not change, including registration, indexing, enumeration and disposal.

Right now this file declares CStImageDisplayWndArray as a plain class. It holds its own List field, a constructor that creates an empty list, GetSize, a UInt32 indexer that throws IndexOutOfRangeException when index is at or above the count, the enumerators, a Dispose(bool) that calls Cleanup in both branches, and the public Dispose. The other file declares the same class again with its own m_List, constructor, Dispose(bool) calling finalize(), Register, Deregister and a size getter. Two non-partial declarations of one type cannot coexist, and making them partial alone would still leave duplicate members.

I could delete one file. But each file also carries members the other lacks: Cleanup and the window-creation code here, and finalize and the destructor-side code there. So I will mark both declarations partial and give every member a single home. This file keeps the constructor, which takes over the Japanese doc comment; it also keeps Cleanup and its Dispose(bool) with the Cleanup path. It gives up m_List, GetSize, the indexer, the enumerators and the parameterless Dispose. The field still needs its initialization, and the constructor here still does that, so the list never stays null. A different split applies to CStNodeMapDisplayWndArray and CStDeviceArray.

Before I finish, I still need to check a few things in the other file. It must end up with the indexer, GetEnumerator, GetEnumeratorImpl and the explicit IEnumerable.GetEnumerator, and with a public Dispose that calls Dispose(true) and suppresses finalization. Otherwise the interfaces go unimplemented. A test should build the class, register two windows and check GetSize. It should confirm that index 2 throws while 0 and 1 return the right items, that enumeration yields both items, and that Dispose runs cleanup once.